Several screens still fail or come up wrong when the player builds its scenes. The war deck's unit view lacks the formation buttons it reads. The camera controller's camera is never handed to it. The area dungeon has no queue synchronizer. The deck's village and unit pickers, the sort, type and filter dialogs, the duel result, the league and chain duel views, the shop and CP purchase, the chat, the profile trophies, the alliance pager and the battle playback effect all lack parts or start in the wrong visible state. Each of these screens should open and run without missing references.

The setup code walks the scene's objects and supplies what each controller expects to find before it runs. Some controllers are already handled. The dungeon deck's unit view gets its formation buttons cleared, and a camera controller's object gets a Camera and the MainCamera tag. The opening animation gets an Animation built inline with six clips. The first clip ends the first sentence at 3 seconds, the middle four start a sentence at 0.5 and end it at 6, and the last calls AnimationEnd at 3. Many other views the player now reaches are not handled yet. They throw on null fields or empty lists, or they show panels that should start hidden.

Several screens need animation clips with events: the duel result's win/lose sprite, the battle playback's invocation effect, and the opening. So I am moving clip building into one helper. It takes an owner, a clip name and pairs of function and time. It reuses the object's existing Animation or adds one, names the clip and registers it under that name. The opening then becomes two calls and a loop of four. The clips and event times stay the same as now, and the clips now also carry their names. For the invocation effect I also set the Animation's default clip, because that effect plays the default clip rather than a named one.

For the camera, adding a Camera is not enough, because the controller moves its own targetCamera field. I will set that field to the newly added Camera, found as the first MonoBehaviour whose type name is CameraController. The war deck gets the same formation-button treatment as the dungeon deck. The area dungeon controller's object gets a DungeonQueueSynchronizer, since that is where the controller probably looks for it.

Most of the rest is per-component work in the component pass. DeckUnitView and VillageDeckView find their panel manager by the name "UIPanelManager", so I rename it. Their picker panel gets the matching village list view and starts inactive. Sort and type dialogs need a button under their list item prefab. The filter dialog needs option lists of fixed sizes: six elements, seven rarities, eight costs, two skill types and three card types. The deck views' and assist deck's dialogs start hidden, and so does the assist deck's card detail. The league duel, its member rows, the profile trophies and the alliance pager need lists of two, three, three and five. The CP age confirmation, the shop's limited-items button and the limited items' caution all start off, because the code turns them on from its own state. A chat remark's delete button gets an onClick that calls OnDeleteButtonClick, and a chat tab button gets a UIButton.

Some edge cases come from components being visited more than once, or prefabs already carrying parts. The chain duel order view fills its labels and its own and opponent positions only while ownOrderItemPosList is empty. There are three rows, own at x −120 and the opponent's at 120, stepping down 60 from 60. The chat tab adds a UIButton only when none exists. The Clip helper reuses an existing Animation, so both duel clips sit on one component. I should still check whether other handlers can run twice on the same object.

A test should load each affected screen and check several things. The references the controllers read should not be null. The camera controller's targetCamera should be the Camera on its own object. The opening's six clips should keep their event names and times. The duel and invocation clips should fire their end handlers, and the invocation clip should be the default. The pickers and dialogs should start inactive. The chain order lists should hold exactly three entries after a repeated pass.